This visit-start test class keeps its own private helper that runs a parameterised SQL statement against the app's database connection. The shared test database utilities already do the same job, so the two copies can drift apart, and a fix in one won't reach the other. I'd like this test to seed its parameter row and the customer address GPS coordinates through the shared test helper instead, with its private copy gone. The test's behaviour and assertions should stay exactly as they are: same inserted parameter, same coordinates, same expected visit outcome.

At the start of the test, the class inserts a row into _FENVELIA_PARAMETRELER setting ZiyaretCariAdresLokasyonMesafeMaksimumMetre to 300 for the current user. It then reloads parameters with ParametreSqlite.ParametreOku and updates CARI_HESAP_ADRESLERI so customer 120.01, address 1, has coordinates 38.4237 / 27.1428. Both statements go through a static Calistir at the bottom of the class. That helper opens a command on AppBase.GetDbConnectionSync(), binds each name/value tuple as a parameter, and calls ExecuteNonQuery. EvrakTestVeritabani already exposes a Calistir that takes the connection explicitly followed by the SQL and the same tuple parameters. Keeping a near-identical private copy here is just duplication.

The plan is to call EvrakTestVeritabani.Calistir with AppBase.GetDbConnectionSync() as the first argument at both call sites, then delete the local helper. I pass the connection explicitly, not through some wrapper, because that is the signature the shared helper expects. It also keeps it obvious that the seeding hits the same connection the code under test reads from. That matters because the parameter row must be visible when ParametreOku runs immediately afterwards. The SQL text, parameter names and values stay untouched. The tuple types are mixed: strings from Guid.NewGuid().ToString() and AppBase._KullaniciAdi, doubles for the coordinates, and a string for the account code. They should bind the same way, as long as the shared helper assigns values directly like the local one did. That is worth a quick look.

Nothing else in the project needs to change, since the shared helper already exists. The test's assertions stay the same. The visit page is pushed when there is no visit file for today, the start latitude is checked against 38.4240 to three places, and the finally block still resets CrossGeolocator.Position. The test passing unchanged is what shows the refactor preserved behaviour.